The replay's deployed-unit entries (TroopDeployed) have no test coverage in ScreenTests. Several behaviours are unchecked. An entry should show the right portrait for its troop or combiner and be tinted for that unit's faction. It should pass itself to the click handler when clicked. It should switch to its "cannot click" state when the tile entity the camera follows becomes hidden or removed, and it should let go of a removed entity. Add a test that pins all of this down, extending the shared test config as needed, so later changes to the replay UI cannot quietly break it.

ScreenTests builds a shared GameConfig in its constructor with two factions, one combiner identity "c1" with a single three-star level, and troop upgrade paths p1–p3 that carry no troop identity. So nothing in the config links a troop or a combiner to a faction or a portrait sprite. That was fine for the earlier screen tests. A TroopDeployed entry, though, probably resolves its faction and portrait through the upgrade path's troop identity, or through the combiner identity. I have to fill in that chain. I add unity assets "bot-portrait" and "c1-portrait", plus a troop identity "bot" in the decepticon faction that uses "bot-portrait". Path p1 points at that identity. "c1" gets faction "autobot" and "c1-portrait". Putting the two units in different factions means the test can tell the two faction lookups apart.

The entry prefab is put together the way the other tests here do it. Child components sit under the prefabs root, and Wire sets the serialized fields "portrait", "clickedButton", "selectedRoot" and "cannotClickRoot". The portrait also gets a UITexture, which PortraitPanelSymbol probably needs to draw into. A FactionSpecificComponent child receives the faction. Both entries are instantiated from the prefab, as at runtime. I set up the troop with id "t1" and technique level 2 and a click callback, and the combiner with "c1-3-1" and no callback. The "3" in that id probably points at the three-star level, so the id format and the config must stay in step. It is worth a check that Setup accepts a null callback.

The assertions cover the classification (IsTroop and IsCombiner), that the portrait symbol's Template is the troop's TroopTemplate, and the faction on each entry: Decepticon for the troop, Autobot for the combiner. Clicking the ButtonSymbol must pass the same entry instance to the callback.

The second half covers camera-follow availability. I create a TileEntity from the troop template and assign it to TileEntityForTroop. At that point cannotClickRoot is inactive. Marking the entity hidden and running EngineLoop.Frame(0f) must activate it. I then clear the hidden flag and set the removed flag, and after another frame the root stays active and TileEntityForTroop becomes null. Clearing IsHidden before setting IsRemoved matters. Otherwise the hidden state alone would keep the root active and the removal check would prove nothing. The frame pump is needed because the entry probably polls its entity in an update step rather than reacting at once.

To read cannotClickRoot I need reflection, and Wire already contains the lookup that walks up the base types for a field. Rather than copy that loop into the test, I split it into a Field helper that returns the FieldInfo, and Wire calls it and sets the value. The flags become one constant so the two GetField calls cannot drift apart. Wire behaves exactly as before, so the existing tests are unaffected. The helper still fails if the field name is wrong: it hits a null base type, and calling GetField on null throws instead of looping forever. That is the existing behaviour and the tests use known names.

Finally, the config additions must not break the existing tests. The new identities are only reachable through p1 and c1, and those tests probably don't depend on p1's identity being missing. I should run the whole fixture to confirm that, and to confirm the test namespace already has System for Func and System.Reflection for FieldInfo.